When the help button is pressed in the printer installation wizard pages, the help window opens owned by a throwaway, never-shown form instead of the wizard page. Help should belong to the page the user is on, so that it stays tied to it and appears over it.

Right now the help handler checks WorkbenchForm.Instance.IsHelpFileENorJA and calls Help.ShowHelp with a freshly constructed new Form() as the parent, passing HelpFilePath, HelpNavigator.Topic and a topic title from HelpTopicTitles, using the new or old title depending on the language flag. The parent form is created only to satisfy the parameter. It is never shown and never disposed, so the help window has an invisible owner that has nothing to do with the page the user is looking at. I'll pass this instead, making the current page the owner.

I could reuse the workbench's main form as owner, but the page the user clicked from is the closer fit. Topic lookup and file path stay untouched. The same pattern probably exists in other wizard pages, and I'm fixing those the same way. A test should check that both language branches pass the page itself as the parent.